On Mono, the printed overview page and its preview are wrong. Lines and frames land where they should, but the text does not. The title, the table text and the headings come out at the wrong size and in the wrong place, so they no longer sit inside their cells. Printing the form itself can also crash. The overview should look the same under Mono as it does under .NET: an A4 landscape page with every string inside its frame at the intended point size, on every page. The .NET output must not change.

The page handler for the overview sets grfx.PageUnit to GraphicsUnit.Millimeter. It then draws everything, including lines, frames and strings, with coordinates in millimetres built from margeny, margenx and the column offsets. The fonts are ordinary point-sized Arial: 12 for the title, 8.5 for the body, and 8.5 bold for headings such as LocData. Under .NET that works because every drawing call honours the page unit. Mono's libgdiplus does not do this for text. It places strings in device units whatever the PageUnit says, so the text drifts away from the geometry that was scaled correctly.

To avoid depending on PageUnit, I want the millimetre scaling to come from the world transform, which text does follow. I set PageUnit to Pixel and assign a Matrix that scales by DpiX/25.4 and DpiY/25.4, so one unit is one millimetre on both runtimes. The fonts then have to live in the same space. I build them with GraphicsUnit.World and convert the point sizes to millimetres as size × 25.4 / 72. That keeps them at 12 pt and 8.5 pt and leaves the .NET rendering unchanged. It is tempting to call MultiplyTransform or ScaleTransform instead, but Mono hands every page the same Graphics. Accumulating the scale would compound it on the second and later pages. Assigning Transform outright resets the scale on each call.

The preview setup needs one more piece. It already detects Mono by finding a ToolBar among the preview dialog's controls. It already swaps in StandardPrintController, forces Landscape false and gives A4 turned as 1169 × 827. On Mono the PostScript text treats points as device units, so the device resolution has to agree with that. I set DefaultPageSettings.PrinterResolution to 72 dpi in that same Mono-only branch, which makes DpiX and DpiY 72 and one device unit one point. The .NET path never enters that branch, so it keeps the real printer's resolution. Separately, the form snapshot is created with the Bitmap constructor that takes a Graphics. That constructor gives a PArgb bitmap, on which libgdiplus crashes in RotateFlip during PrintPage. I switch it to a plain Width/Height bitmap, which is 32bpp ARGB. The GetHdc copy probably still fills it, but that needs a look.

Two edge cases need care. The first is DpiX versus DpiY: I scale the axes separately rather than assuming square pixels. The second is the comment above the drawing code. It still says coordinates are in millimetres, which stays true, but it should explain why the scale comes from the transform, so nobody "simplifies" it back to PageUnit. I also still need to check whether anything later in the handler reads or resets the transform or PageUnit, for example to draw the form image. If it does, that code now runs inside the millimetre transform and has to account for it.

To test, I would preview and print a model with enough rows to spill onto a second page, under both Mono and .NET. The checks are that the title sits above the header row, that each cell's text stays inside its frame, and that the bold headings align with their values. Page two should use the same scale as page one. Text sizes on .NET should be unchanged, and printing the form under Mono should no longer crash.